The "unknown product" value of the product enums is spelled differently in different places: Unknow, UNKNOWN, UNKNOWN_PRODUCT, Ixneren_Unknown, None, Nothing and NoDevice. Every file should use the one name, Unknown. Then unknown-device checks read the same everywhere and are easy to search for.

In this form, two places test ProductIxneren.Unknow. One is the CPU-check guard, which also rejects serials of "0", "-", empty or null. The other is the early return before firmware lookup for the selected device. Other files reach the same sentinel through other names: E_IxnerenProduct.Unknow, ProductIxneren.UNKNOWN, None, Nothing, Ixneren_Unknown, and DeviceProduct.NoDevice. This is a naming cleanup, so here I only replace Unknow with Unknown in both spots. The logic stays the same: the != check still gates the CPU check, and the == check still returns before GetFirmwaresForProduct.

I could keep the old names as aliases of Unknown, but a single spelling is the point. The enum definitions have to be renamed together with all users, including the E_Projects one and the ProductMios one. Otherwise the project won't compile. I still need to check that the numeric value of the renamed member does not change, because any persisted values depend on it. A test should confirm that an unknown product still skips the CPU check and the firmware lookup.